Three missions pay nothing when they end: the car-buying mission (2x), mission 3x, and mission 10. Players finish them and their coin total does not move, unlike the other missions. Each should pay the standard 5000 coins once, on completion, so that a full run through all ten missions ends with the expected balance.

Each mission's completion block in CompleteMissions follows the same pattern. It resets TextCountdown, clears the Completing flag, sets the Completed flag, starts the completion countdown and resets MissionTime. For the 2x block, the comment above it even says that no coins are added there. The same holds for the 3x block and the mission 10 block: none of the three touches GUIControls.TotalCoins. That is the cause. The other missions probably pay 5000 inside their own blocks, so these three simply never had the reward written in.

The smallest fix is to add 5000 to GUIControls.TotalCoins in each of the three blocks, right where the Completed flag is set. Those blocks run only on the frame when the Completing flag is still true, and that same frame clears the flag, so the reward is paid exactly once. I'll also rewrite the 2x comment so it states the 5000 payout, and keep its note that no PlayerPrefs flag is written. A test should play all ten missions in order from a known starting balance, after the house, gun and car purchases and the stunt coins, and check the final coin text. It should also check that no reward is paid twice.